The listing control code has casts that do nothing. The item state is cast to DrawItemState even though it already has that type. The selection mode check casts both sides to int before comparing them. These casts are noise, make the intent harder to read and hide the real types. The code should read cleanly with no change in behaviour.

In the paint path, the row state is built with a conditional whose two branches are both DrawItemState values, and the whole thing is then cast back to DrawItemState. That cast does nothing. In the row-select handler, List.SelectionMode is compared to ListSelectionMode.Single by casting both to int. The enum comparison is probably direct as long as SelectionMode is typed as ListSelectionMode, which I should confirm on the List's property. Going through int also throws away type checking: a mismatched enum would still compile. Dropping both casts keeps the same values and flags, and the Focus bit is still OR'd onto the state afterwards.

The sibling collections have the same kind of noise. The Add methods return their already-typed argument through a cast, and the tree sort looks up SubItems[i] with "as wdTreeNode". Those get cleaned up in the same pass. Assigning the indexer result directly assumes it already returns wdTreeNode, which needs a check. Behaviour should not change. Existing tests for selection in single mode and for focused/selected rendering should still pass unchanged.